On the coffee maker's appliance details page in settings, the power toggle sends the wrong command. When the machine is on, the app writes the switch-on action, and when it is off, it writes switch-off. Toggling power therefore does nothing useful. It should send the opposite of the current state.

After the extended CoffeeMaker details load, the code records DeviceDetails.State.Value as _currentDeviceState. It then picks which DomainProperty<bool> to write. If the state equals StatusEnum.ON, it picks SwitchOnAction, and otherwise it picks SwitchOffAction. The comment above says the same thing, so the inversion is deliberate but wrong. A toggle press should move the device away from its current state. Writing switch-on to a running machine asks for a state it already has. I am swapping the two branches of the ternary: ON leads to SwitchOffAction, and anything else leads to SwitchOnAction. I am correcting the comment to match.

With this change, every state other than ON, including states that are neither on nor off, gets switch-on. That seems the sensible default. The fault continuation that restores the toggle from the last read state still needs a look to confirm it is unaffected. A test should open the coffee maker's details with the state ON, tap power, and assert that the cloud receives the switch-off action. It should also check the reverse case.